The time picker has three problems. If a spin button loses the mouse while held, for example because another window takes focus, it keeps counting because no mouse-up ever arrives. The up/down buttons are not placed correctly when the control first appears, only after a resize. When the user wraps from the last field back to the hour with the arrow keys, or clicks back onto a field, the next digits are added to the earlier entry instead of starting the field fresh. Each field should start fresh when it is re-entered. The date picker has the same click problem.

The spin buttons work through a loop in the MouseDown handlers. It calls doUpDownKey, sleeps, and calls DoEvents until flagMouseDown goes false. Only btns_MouseUp clears the flag. When capture moves to another window, WinForms sends no MouseUp, so the loop never ends. I will handle MouseCaptureChanged on both btnUp and btnDown and clear the flag there too, then update the loop comment to match. On layout, ElmevelTimePicker_Resize positions the buttons, but the control's size is set before btnUp and btnDown exist. Nothing lays them out until the next resize. Calling the resize handler once at the end of the constructor fixes this without moving the size assignment around.

Digit entry probably decides between "start the field" and "append to it" by comparing _oldSelectedItem with _selectedItem. When Right wraps from the last field back to Hour, the else branch sets _selectedItem to Hour and leaves _oldSelectedItem alone. That old value can still match Hour from earlier typing, so new digits append. I will record the field being left in _oldSelectedItem before wrapping. The incrementing branch needs a look to confirm it already handles this. On a mouse click, the handler picks a field from the rectangles. Clicking the field that is already selected leaves nothing marked as changed, so I will reset _oldSelectedItem to None after the hit test. The date picker's click handler needs the same reset before checkValues. Setting the value to None is simpler than recording the previous field, and it also covers clicking the same field again.

Tests should cover all three. After construction, btnUp.Bounds should equal (2, 2, 16, 9). On the time picker starting at 14:30, Left, Right, Right then 1, 0 should give 10:30. Typing 4, 5, then clicking the minute rectangle, then typing 1, 2 should give 10:12. On the date picker at 1403/08/25, typing 2, 5, 0, 7, clicking the month field and typing 0, 9 should give 1403/09/25.